When a file named in the server's update list cannot be downloaded, for example because it is missing from the CDN, the file update never finishes cleanly. It should give up after a few spaced-out attempts and end the update without marking it done. The local version and existing files must stay as they were, so a later run can try again.

Right now the per-file download in DoUpdateFiles runs inside a `while (true)` loop. I expect it only leaves that loop when a download succeeds, so a file that keeps failing probably makes it retry forever with no pause. The outer coroutine also sets `file_update_state` to AlreadyUpdated unconditionally after `yield return DoUpdateFiles()`. Even if DoUpdateFiles stopped early, the update would still be reported as finished. My fix is to count attempts inside the loop, wait a second between tries, and `yield break` after the third failure. The AlreadyUpdated assignment moves to the end of DoUpdateFiles, next to `version_string = updated_version_string`. That way only a full run reaches it, and an early exit leaves the state at NeedUpdateFile. I prefer this over a separate failure flag because the state already says what I need. While I am there, I reset `total_need_download_file_size` and `downloaded_file_size` together with the file counters, so a second run does not add to old totals.

The test adds a 1.0.2 list whose News.txt entry has no file on the server. StepUntil must still complete. The state must be NeedUpdateFile, and both version_config (still 1.0.1) and Data/News.txt must be unchanged. In the version table, CheckFileUpdate("1.0.2") should give NeedUpdateFile.